The method that opens a log tab has leftover clutter. It builds a MyTabItem that is thrown away right after, because the registry lookup replaces it. It also has a local variable with an unclear name and a needless cast when setting the tab content. Please tidy this up so the code is easier to read and maintain, with no change in behaviour.

Right now the method sets nContPan to a new MyTabItem and then at once overwrites it with ExclusiveObjectList<MyTabItem>.GetIstance(pID). The comment even says the first instance is discarded. That allocation does nothing, so I drop it and reword the comment: the lookup returns the registered item for pID, or a new one. The local holding the ucLog is named ZiocapOrdini, and what that name means is unclear. It reads nothing like "the log control", so I rename it to oUcLog, matching the o-prefix convention for object locals. The explicit (UIElement) cast on the Content assignment is redundant, since a ucLog is a control and Content accepts any object, so it goes too.

Behaviour must stay identical. For an existing pID whose item was added to the tab control, Content is non-null, so no new ucLog is built, only Focus is called, and the method returns null. With no tab control, the item stays registered but is not added. The rename is local, so no callers change. A test should confirm that a first call returns a ucLog named pID and adds one tab, and a second call with the same pID returns null without adding another.